In Mission 18, when the explosion goes off, the enemy dies along with the pedestrians and the mission fails. Right now the game also reports a success at that point. A lost mission must not count as a win, so it must not show the success panel or give level progress, skill or coins.

Update checks each frame whether the enemy is inactive in the hierarchy. If it is, it calls _missionOutput.MissionSucess. The Miss coroutine, which runs on the explosion failure, sends "Die" to the enemy and to every pedestrian. Once the enemy deactivates, Update treats that the same as a sniper kill and reports success on top of the failure. The comment in Miss already admits this. The fix is to make Update ignore the enemy's absence once isexplode is set. That flag is probably set on the explosion path before the enemy dies, but I still need to check that it is always raised before "Die" goes out. I prefer this to stopping Miss from killing the enemy, because the enemy should still fall visibly in the blast. I also update the comment so it describes the new behaviour.

The test should trigger the explosion failure (8.1), wait a second, and then check two things. The SuccessPanel must not be shown. The sum of newLevel, Skill and Coins in PlayerPrefs must stay zero, so no reward leaks through.